When a saved pivot definition is loaded back, a value field whose name contains spaces (for example "Total Premium SUM") is restored wrong: the field becomes only the first word and the aggregation becomes the second word. Field names with spaces should round-trip intact, with the aggregation still read correctly.

Right now each entry from Split(p.Values) is split on every space. parts[0] becomes the Field, and parts[1], if there is one, becomes the Aggregation. That only works when the field name is a single word. "Gross Written Premium AVG" comes back as field "Gross" with aggregation "Written", and the actual aggregation is lost. Entries look like the field name followed by a space and the aggregation, and only the aggregation is guaranteed to be one token. So I split at the last space instead: everything before it, trimmed, is the field, and the token after it is the aggregation.

A value with no space still becomes the whole string as Field with "SUM" as the default, same as now. One case remains: a multi-word field saved without an aggregation would have its last word read as the aggregation. I'll check how values are written, which probably always appends the aggregation. A test should round-trip a field with spaces, a single-word field with an aggregation, and a bare field name.